The camera final-layering component throws a NullReferenceException whenever it looks up the "CYBERO_logic" object before that object exists, such as at Awake. It should tolerate the missing object quietly and pick up the rendering-pattern reference once it appears, so startup produces no errors.

Right now, whenever statemachinePatternRef is null, the component calls GameObject.Find("CYBERO_logic") and immediately calls GetComponent<State_RenderingPattern>() on the result. It does this in two places: the early initialisation, where the existing comment already notes that the logic object may not exist yet, and a later method. When Find returns null, the GetComponent call throws before the existing null check on statemachinePatternRef can run. The surrounding code is clearly meant to retry: referencesSet only becomes true once the reference is found. The exception defeats that.

The smallest fix is a null-conditional call on Find's result. Find returns a true null when nothing matches, not a destroyed Unity object, so ?. behaves correctly here. The reference then stays null, referencesSet stays false, and the next call tries again. A separate local variable with an explicit check would work too, but it adds noise for no benefit. A test should load a scene without CYBERO_logic, confirm that no exception is thrown, then add the object and check that the reference gets set and referencesSet becomes true.